When the caller cancels an update check in LauncherManifestClient, the check reports "Could not reach the update server." instead of being cancelled. A deliberate cancellation should surface as a cancellation and not as a server-unreachable error. Timeouts should still be reported as unreachable.

Today the catch in LauncherManifestClient takes HttpRequestException, TaskCanceledException and JsonException and wraps each one in a ManifestException saying the update server could not be reached. A timeout from HttpClient arrives as TaskCanceledException, and so does a cancellation requested through our own cancellationToken. The filter cannot tell the two apart, so a caller's cancel is turned into an error, and the comment there even admits this. The token is what separates them: if cancellationToken.IsCancellationRequested is true, the caller asked for it. So I add that check to the exception filter. A caller-requested cancellation then passes through untouched as the original exception rather than being caught and rethrown. A timeout, where our token is not cancelled, is still wrapped.

The filter also covers HttpRequestException and JsonException. If the token is already cancelled when one of those is thrown, it passes through unwrapped as well. That is probably acceptable, because the caller is abandoning the check anyway. I reword the comment to match the new behaviour. ManifestClient has the same catch, and I give it the same condition so both clients behave alike. A test should cancel the caller's token mid-request and expect an OperationCanceledException, not a ManifestException. A second test should let the request time out with the token uncancelled and still expect a ManifestException.